The touch and mouse input code hard-codes its limits as bare numbers: 5 for the number of pointer slots, 4 for the highest accepted mouse button index, and 15 pixels for the distance at which a held pointer starts counting as moving. These values are repeated across the array sizes, every per-index range check and every polling loop, so tuning one means hunting down each copy and risking a missed one. I want these limits defined once with meaningful names, the way other tuning values in the project are being handled. Input behaviour must not change.

Right now the class sizes `_touchStates`, `_previousTouchPoints`, `_currentTouchPoints` and `_touchMovingDistances` with a literal 5. Each polling loop (calling `GetTouchControl`, `GetTouchDownUp`, `GetTouchHoldMove`, `GetTouchDown`, `GetTouchHold`, `GetTouchMove`, `GetTouchUp`, `GetTouchPoint`) runs `i < 5`. The default branches that fall through to `Input.GetMouseButton*` reject `index > 4`. The moving test compares `_touchMovingDistances[ index ] > 15`. That is one slot count, one index bound and one dead zone, spread over well over a dozen sites that must agree.

The trouble is that 5 and 4 describe the same range from two sides, a count and a highest index. Nothing ties them together. If someone raises the slot count and misses a loop or a guard, arrays and loops fall out of step, or a mouse index passes a guard that no longer matches the arrays. The 15 is a feel value someone will want to tune, and it is hidden in a helper. Other parts of the project are moving the same kind of values into constant holders, such as `UIConstant.ANIMATION_PLAYBACK_MINIMUM_SPEED` and `EffectConstant.EMIT_INTERVAL_MINIMUM`, so this file should follow suit with `MiscConstant`.

I'll use three names: `TOUCH_INDEX_LIMIT` for the slot count that sizes the arrays and bounds the loops, `MOUSE_BUTTON_INDEX_LIMIT` for the highest accepted button index in the `index >` guards, and `HOLD_DEAD_ZONE` for the moving threshold. I could instead write the loops against `_touchStates.Length`, or use one constant with `index >= TOUCH_INDEX_LIMIT` in the guards. That would tie the two together, but it changes how each comparison reads and mixes touch slots with mouse button numbering, which are different ideas even though they line up today. Keeping the guards as `>` with their own name leaves each comparison shaped exactly as before. `MiscConstant` may already exist, so I need to check for it and add the three members with the right values where it lives.

The values are the main risk. `TOUCH_INDEX_LIMIT` must be 5, and `MOUSE_BUTTON_INDEX_LIMIT` must be 4, not 5. It is an inclusive upper index, and setting it to 5 would quietly accept a sixth index that has no slot. `HOLD_DEAD_ZONE` must be 15 with the strict `>` kept, so exactly 15 pixels still counts as holding. The doc comment says slots are indexed 0 to 4 and anything outside is rejected. The comment in the `GetTouchControl` default branch says the guard repeats a check at the top. I'm not changing that top check, and whatever literal it uses needs a look so it agrees with the new names. The "passes 15 pixels" comment stays accurate, though it now repeats the constant's value and could drift if that value is later tuned.

Nothing else in this file should change. Switch arms, `_IsIgnore` early returns and state handling stay as they are. The popup and effect changes elsewhere are the same kind of cleanup and don't affect this code. I'll still search for other literal 5s or 4s that index these arrays in the parts of the file I'm not editing.

Tests should confirm behaviour is unchanged. All four arrays have length 5. Each polling loop visits indices 0 through 4. Index 4 reaches the mouse branch and index 5 returns false. A moving distance of exactly 15 is not treated as moving, while three 6-pixel steps totalling 18 are, as the comment says.